Several finder methods, including FindByCompany for EslBranch_Ex, read result rows with their own callbacks that pick fields by position or copy extra columns by hand. This breaks quietly if a query's column order or table layout changes. Every finder should fill its objects from column names through the class's normal reader, so results stay correct whatever the column order.

FindByCompany runs SelectBy_CompanyID and hands SelectList a private static callback, ReadReader_ByCompany. That callback casts the item and takes GetField(0) through GetField(3) as CompanyID, BranchID, BranchName and BranchCode. The mapping holds only while the query returns those four columns first and in that order. Reordering the select, or changing the table behind a star, would put values into the wrong fields or make them null through the as-casts, with no error. Other classes have the same pattern: some callbacks read by ordinal, and some call ReadReader_ALL and then add a joined column such as STORENAME or DEVICENAME.

I will pass trgdto.ReadReader to SelectList, remove the private callback, and update the doc comment to say columns are read by name. This probably depends on the instance ReadReader matching columns by name, including extra aliased ones. I still need to check how it handles a column that is absent or has no matching property. A test should pin down that FindByCompany fills all four properties correctly when the query's column order differs from the property order.